On the handheld terminal, the main menu opens each work screen modally: supply pickup, load transfer, supply expedition, delivery notes, receipt, stock checks, find locations, find SKZ, vykryvani, removing objects from pickup, pickup, and dotovani. When one of these screens is closed, its window and resources stay allocated until garbage collection gets to them. On a memory-constrained device, repeatedly going in and out of screens over a shift adds up. Each screen's resources should be released as soon as the user returns to the menu.

Every button handler in the menu form works the same way. It creates a new form instance, calls ShowDialog, and returns. As the comment in the supply pickup handler says, ShowDialog blocks, so control comes back to the menu only after the work screen closes. A form closed from ShowDialog is hidden rather than disposed. Its window handle, controls and any GDI objects stay alive until the finalizer runs. On a device with limited memory and handles, a worker who opens screens from this menu all day keeps many dead dialogs waiting for collection. That is probably where the pressure comes from.

The fix is to dispose each form right after ShowDialog returns. By then the dialog is finished and nothing in the menu reads the form again, so disposal is safe. A using block would say the same thing more idiomatically and would also cover exceptions thrown from ShowDialog. I am keeping the existing per-handler style, with a plain Dispose call after ShowDialog, so all handlers look the same. The supply expedition handler first calls DisableAutoClose before ShowDialog; disposing afterwards is unaffected by that. The same pattern appears where a product detail form is opened from a selected row, and it should get the same treatment. Elsewhere, a form's height is set to screen height plus the task bar height. That should be screen height minus the task bar height, so the form fits the working area.

To test this, open and close each menu entry many times and check that handle and memory use stay flat. Also check that returning to the menu still works and that no disposed form is touched afterwards.